The product selector form has a "重置" (reset) button in its bottom panel. Clicking it clears every attribute choice and typed input and then re-runs the analysis. It sits right next to the action buttons for collecting, buying and viewing the 3D model, so users can hit it by accident and lose all their selections with no way back. The reset button should no longer appear on this form.

Right now the bottom panel builds a `resetBtn` at the left edge. Its click handler clears `choices` and `inputs`, blanks `msgLbl.Text` and calls `Analy()`. It is added to the panel's controls along with `codeLbl`, `msgLbl`, `collectModelBtn`, `buyBtn` and `modelBtn`. It is the only control on this form that wipes the whole selection in one click. Removing it fixes the accidental data loss at its source. A confirmation dialog or disabling the button would keep a control the form no longer needs. So I am deleting both its construction and its entry in the `AddRange` array. The handler is a lambda, so no named method is left behind.

The other three buttons keep their fixed positions starting at x=150, so there will be an empty gap on the left of the row. I am leaving the layout as it is rather than shifting the buttons, so their positions stay predictable. Because the reset logic was inline in the lambda, nothing else in this file should refer to `resetBtn`. Other places that mention it by name, such as tests or localization resources, probably need a check. A UI test should confirm that no control named "resetBtn" exists in the bottom panel. It should also confirm that the remaining three buttons still appear, start disabled, and keep their click handlers.